In HighscorePostEffects, the private field that holds the vignette's baseline axial aberration is spelled "originalStrenghtV". It sits next to the correctly spelled "originalStrengthYFE". The typo makes the pair look inconsistent and makes the field harder to find when searching. Please correct the spelling. The post effect must behave exactly as it does now.

The class keeps two baselines. One is originalStrengthYFE, read from fisheye.strengthY at startup. The other is the misspelled originalStrenghtV, which is fixed at 1.7 rather than read from the vignette component. During the effect, vignette.axialAberration lerps toward the vignette baseline plus rand times strengthVignette. The lerp factor scales with absRand. Nothing is wrong at runtime. The misspelling only makes the field inconsistent with its sibling and hard to find by search.

I'm renaming the field to originalStrengthV. Every use in this class has to change together: the declaration, the assignment of 1.7f, and the target in the axialAberration lerp. The field is private, so nothing outside the class can reference it by name. Unity does not serialize private fields without [SerializeField], and none is visible on this declaration, so the rename shouldn't lose any saved inspector data. I'll still check the project for stray textual references, such as comments or reflection, that might mention the old spelling.

No behaviour changes. The baseline stays 1.7 and the lerp formulas stay as they are. A test is hardly warranted; a compile and a quick play of the highscore effect is enough to confirm it is unchanged.